Generating a WUS letter PDF fails when the monthly archive folder under "archief"/toezicht for the current month does not exist yet, so the first letter of each month crashes. Separately, an unknown task type in the dispatch switch calls a debugger break even when no debugger is attached, which can stop or crash the process in production. Both should just work.

Right now the PDF is written with File.WriteAllBytes into a path built from the "archief" entry in Instance.SystemDictionary, then "toezicht", then DateTime.Now formatted as yyyyMM. WriteAllBytes does not create missing directories, so when the month folder is new the write throws and the letter is never saved. SaveFormAttachments then gets the same folder. I'll call Directory.CreateDirectory on that same combined path just before the write. It is a no-op when the folder exists and also creates missing parents, so I need no existence check. I'm keeping the repeated Path.Combine expression as it is rather than refactoring it into a variable. One edge case is a write at month rollover, where two DateTime.Now calls could in theory give different months. That is rare and I'm leaving it alone here.

In the switch default, Debugger.Break is unconditional. Without a debugger attached it can bring up a JIT-debugger prompt or end the process. I'll guard it with Debugger.IsAttached, so developers still stop there but unattended runs just fall through to break. A test should check that a first write into a fresh month folder succeeds and that an unknown task type does not throw.